When a user is saved, the linked CRM contact's job title gets the wrong value. It is filled from the user's Title field, not their job title, so real job titles never reach the CRM. The contact's "jobtitle" should hold the user's saved job title.

In the user-saved subscriber, the contact fields are synced one at a time through Helpers.Helper.UpdateField, and the results are OR-ed into hasUpdates so the contact is only written when something changed. For "jobtitle" the code passes userSavedArgs.Subject.Title. That is probably a salutation or honorific, not the position the user entered. So the CRM job title ends up blank or wrong, while the JobTitle the user actually saves is never synced. The fix is to pass Subject.JobTitle. The neighbouring fields (fullname, firstname, lastname, emailaddress1, new_username) already map by meaning, so this one change brings jobtitle into line. I'm not adding a separate field or remapping Title elsewhere.

The test that saves user 1 should now also set JobTitle=Head buyer and assert that the contact's jobtitle equals "Head buyer". It should still check that the contact was updated and that the other fields hold the saved values. That pins the mapping to JobTitle and not to Title.